Several cooked-item tests fake the cooking. This one writes CookedAmount directly, and others call FinishCooking or CookVisually. So they never check that an item held near a lit campfire actually cooks during normal play. They should cook items the real way, so the cooked-egg test still means something in the game.

At present the egg test climbs to 15, spawns an Egg in hand and sets its IntItemData under DataEntryKey.CookedAmount to 1. It then records poison and spores and uses the egg. Writing the counter skips the whole campfire path: lighting, proximity, the cooking timer and any behaviours that run when cooking completes. A bug anywhere in that path would go unnoticed. I'll light the first campfire with Interact_CastFinished(me) and stand the character 2 units to its right. Then I spawn the egg and tick EngineLoop.RunFrames(11, 0.5f) so the held item cooks once through the game's own logic. The sibling tests get the same setup. The canopy tint test needs two cook levels, so it runs 21 frames.

One risk is that standing near a lit fire could itself change poison or spores. The test samples both values only after the frames have run, so the baseline already includes any such effect. The test should still pin down that eating the cooked egg adds no poison or spores. I should also confirm that 11 half-second frames gives exactly one cook and not two. That probably depends on the fire's cook interval, which still needs a look.